The field holding the selected pressure on/off option in UpdatePressureCompensation is misspelled "comboxBox_PressureOnOff_SelectedIndex". It should be spelled "comboBox" to match the combo box it mirrors. That keeps the name searchable and stops the typo from spreading to new code.

UpdatePressureCompensation carries a snapshot of the pressure settings. The UI thread fills it from comboBox_PressureOnOff.SelectedIndex and the text boxes, and the write worker later switches on that index to decide whether to send an on or off command. The field name has a stray "x", comboxBox_..., so it no longer matches the control name it copies from. Someone searching for comboBox_PressureOnOff finds the control but not the field that carries its value to the worker.

A pure rename is the fix. I keep the type and the value flow unchanged, including the behaviour where index -1 matches neither case and so sends no on/off command. The declaration, the assignment on the UI thread and the switch in the worker all have to change together, or the build breaks. Other places that use the old name still need a search. The compiler will catch any that are missed, since the old name will no longer exist.